The image widget's accuracy setting is ignored whenever the parent table or gallery defines it: the widget keeps using 10. Separately, a saved answer without geo data can keep stale location data from an earlier answer. Both should reflect the current configuration and answer.

The accuracy property defaults to 10 and only parses a value when the key "accuracy" exists. The problem is that it checks for the key in Model.FormElement.Attributes but reads from Model.ParentTableOrGallery.Attributes. So when the attribute is on the parent and not on the element, the check fails and the default is used. If the element has it and the parent does not, the indexer probably throws. I'll make the check use the same dictionary as the read. The parent is what the read already uses, so I'm keeping that as the source rather than switching both to FormElement. A test should cover an accuracy set only on the parent, plus a missing or non-integer value.

In the answer parsing, the branch that splits the answer sets both _binaryName and _geoData. The other branch sets only _binaryName, so _geoData keeps whatever the previous answer left there. I'll clear _geoData to null in that branch. A test should load an answer with geo data, then one without, and check that no geo data remains.